The price list import ignores the "allow update" and "allow insert" settings. Existing products are still overwritten and new ones are still added, even when the user has turned that off. Worse, with updates off, every existing product should be left untouched, yet the run still marks products discontinued. Separately, TruncateString returns one character fewer than the requested maximum length, which clips imported text fields needlessly. Both should behave as configured.

TruncateString calls s.Remove(MaxLength - 1) when the string is too long. That keeps MaxLength - 1 characters, not MaxLength, so every truncated value loses a character it had room for. Removing from MaxLength keeps exactly MaxLength characters before the Trim. A MaxLength of 0 on a non-empty string would also stop asking Remove for a negative index. A test should pin that a string longer than the limit comes back exactly MaxLength long, apart from trailing whitespace that Trim drops.

In the price list import, myAdapter.SetDiscontinued() runs before the loop. Each row is then either updated, which sets Discontinued back to false, or added through differentDataTable.AddProductRow. The loop never checks AllowUpdate or AllowInsert. The fix is to skip the row with continue: an existing row when updates are off, and a missing one when inserts are off. Skipped rows are then not counted in cnt or cntInsert, so the log numbers stay honest. I still need to check that nothing after the if/else in the loop body has to run for skipped rows. The SetDiscontinued call has to be guarded by AllowUpdate as well. Without that guard, turning updates off would stop the loop from reactivating anything, and every existing product would end up discontinued, which is exactly the kind of change the setting forbids. The pricebook import gets the same treatment. Tests should cover three cases. With AllowUpdate off, existing products, including their Discontinued flag, are unchanged. With AllowInsert off, no new products appear. With both on, the behaviour is as it is today.